When the app agent XML in the agent's configuration lists a service without an implementation class, the kernel registers that service with no class. It cannot be instantiated, even though the agent's own app-agent-config.xml in its conf directory names the class for that service. A service should take its implementation class from the configuration when one is given there, and otherwise from the agent's local app-agent-config.xml. A missing local file should be logged rather than break startup. Without this, every delivered configuration has to repeat class names the agent already ships with.

Today `loadServices` walks each agent-service element of the app agent XML that comes from the agent's configuration. It reads the implementation class from the `IMPLEMENTATION_CLASS_NAME` attribute, and if that is empty, from a child tag of the same name. If neither is present, the class name stays empty. It is passed as-is to the bootstrap repository, through the enabled path and through `addDisabledService` alike. Nothing else supplies a class, so a delivered configuration that only names services, dependencies and properties leaves those services without an implementation.

The local app-agent-config.xml that the config file locator points at via `getAppAgentConfigFileToUse()` already holds the name-to-class mapping. I want to read it once up front into a map from service name to class. `loadServices` then uses the class from the delivered XML if it has one and falls back to that map by service name. The delivered configuration keeps priority, so a controller-side override still wins. I am pulling the existing attribute-then-tag lookup into a small helper so both documents are read the same way. The helper also turns an empty result into null, which lets the fallback be a simple null-coalesce.

I considered merging the two documents wholesale, or treating the local file as the main service list. That would change which services exist and which properties they get. The need is narrower: only the class is missing. A lookup keyed by service name keeps every other property coming from the configuration exactly as now. The local file is read with `System.IO.File.ReadAllText` and parsed with the same `getXmlDocumentFromString` used for the other documents. That keeps a single parsing route.

For edge cases: if the local file does not exist, I log a warning with its absolute path and return an empty map. Services that carry their own class then still load, and those that don't end up with no class, as today. If a local entry also lacks a class, the helper yields null and that goes into the map, which is no worse than the present empty string. A service named in the configuration but absent from the local file probably gets null back from the map's `get`; I should confirm `ADMap.get` returns null rather than throwing. A local file without an agent-services element would hand null to `getListOfDirectSiblingsUnderWithName`, and how that utility handles null still needs a look. A malformed local file throws inside the existing try block around loading, so it surfaces the same way a bad delivered document does.

Beyond this class, the agent startup registers a file-based XML document provider with `XMLParseUtilityHelper` right after the communicator is set, before the configuration is built. I'll check that this happens ahead of kernel configuration loading on every startup path, since that ordering matters for anything in the XML utilities that relies on the provider. The class summary also needs to say where a service's implementation class now comes from.

Tests should pin down four things. A class given in the delivered XML, as attribute or tag, is used even when the local file names a different one. A service with no class in the delivered XML picks up the local one, for both enabled and disabled services. A missing local file logs the warning and still loads services. A service absent from the local file gets no class rather than failing the whole load.